The news screen decides whether to re-download articles by comparing the saved download time with the current time of day only. A copy from a day or more earlier, saved at about the same clock time, looks fresh, and a first launch shortly after midnight UTC can skip the download. News should refresh whenever the cached copy is over an hour old, whatever the day.

Right now both the write after a successful download and the read at startup use minutes since midnight UTC in the NewsDownloadTime PlayerPrefs entry, and the age is the absolute difference of those two values. Days are dropped entirely. A copy fetched yesterday at 14:30 and checked today at 14:40 gives 10 minutes and stays on screen. When nothing has been saved yet, GetInt returns 0, so at 00:30 UTC the gap is 30 and the first fetch is skipped. The old comment even notes that the value wraps.

I'll store and compare whole minutes since 1 January 1970 UTC instead. That value is around 29 million, which still fits in the int that PlayerPrefs.SetInt takes, so I keep the same key and type and don't need a string or tick-based format. A missing value of 0 now reads as decades old, so it counts as stale. Values saved by the current build are small, so they also look stale and cause one refresh, which is harmless. Mathf.Abs stays to cover a device clock that moves backward. The read and the write must both use the same expression, or the comparison breaks. Tests should check three cases: a copy from exactly one day earlier at the same clock time is stale, an absent key is stale, and a copy thirty minutes old is not.